Search result rows leak materials: every time a row gets a new avatar picture, a fresh material is created and the old one is simply dropped. In a scrolling search list this piles up unused materials and memory. Each row should reuse its avatar material instead.

Right now SetAvatar builds a brand-new Material with the "Unlit/Transparent Colored" shader each time it gets a non-null texture, sets its mainTexture and assigns it to avatar.material. Nothing ever destroys the previous one. Unity materials are not collected automatically, so rows that get recycled as the list scrolls keep making new ones, and every call also repeats Shader.Find. The fix is to keep one material per row in a field. I create it lazily on the first real texture and after that only swap its mainTexture. I choose this over destroying the old material on each call because reuse skips the allocation entirely and the fix stays local.

The null-texture branch still assigns the shared static defaultAvatar. That is fine: the row's own material stays cached, and it gets used again when the next picture arrives. It is never put on the shared default, so one row never changes another row's picture. The cached material does need to be destroyed when the row goes away, probably in OnDestroy. A test should check that repeated SetAvatar calls with different textures keep the same material instance and show the latest texture.